Only one custom quiz is remembered at a time. If a user makes a second custom quiz, the test list shows the same score for both, and reopening the first one doesn't bring back its own units. Each saved custom quiz should keep its own score, its own selected units and its own list row. When the user reopens a quiz, it should ask questions only from that quiz's units.

Right now LearnModel keeps a single `_customTest`. Loading reads only the first `.ctest` file. Kryptonite's list wraps that one test. The row builder `ToLearnBlock` takes its score from `SavedCustomTest` no matter which content the row belongs to. `CreateCustomTest` also gives the test the id it is passed, and that string isn't tied to the content. So two quizzes share one score, and a second quiz overwrites the first. My plan is to keep a list of tests in LearnModel. `SetCustomTest` adds to the list without creating duplicates, and the current test stays the one being made or taken. Each test takes its content's id, so the row can find its own test by `content.Id`. I considered changing `SavedCustomTest` to a list, but that would break callers that want the test currently in progress. `GetContent` also has to search the custom contents as well as the courses, so that reopening a custom row can find its content.

The test builds two quizzes. It grades only the first, with one of its four questions correct. The second quiz is left at 1 unit. The test checks that the two rows show 25% and 0%, that each quiz reopens with its own unit count, and that starting multiple choice on the 2-unit quiz draws every question from L1U1 or L2U2. How `.ctest` files are saved per test still needs a look.